In the paid-pause and overtime handling of the Zalrefen attendance calculation, the working variable for the Type 1 details row is called `wp`. That name says nothing about what the row holds. The logic around it is already hard to follow: it moves hours between day, swing and night shift values and overtime. An opaque name there makes review and future fixes error-prone. The local should get a descriptive name, matching the clearer names being given to similar locals across the attendance classes. Calculation results must stay exactly the same.

When paid pause or working hours are positive, the code takes the first details row from `m_currenAttendanceExtendedDetailsRowList` whose `Type` is 1 and stores it in `wp`. Every adjustment then goes through that row. When paid times are negative, it moves hours from the matching overtime field on the main row into `DayShift`, `SwingShift` or `NightShift` and raises `Value1`, `Value2` or `Value3` on `wp`. In the other branch it adds `paidpause` to `DayShift` and `Value1`. It then sums the three values. If that sum exceeds `m_param.DaylyWorkingHour` and `IsCalculateOvertime` is set, it subtracts `recordedOvertimeStartTime` from the first of `Value1`, `Value2` or `Value3` that is at least that large. Nothing about this is broken. The problem is only that `wp` gives no hint that this is the row carrying the per-shift base hours.

The three values line up with the day, swing and night shift fields on the main row. Elsewhere in the same area, base hour partitioning copies `A1`, `A2` and `A3` into `Value1` through `Value3`. So the Type 1 row is probably the base-hour row, and `baseHourRow` names it for what it holds. The sibling classes are getting the same treatment at the same time, with names like `allowanceRow`, `mainRow`, `elofeldExt`, `entitlementCode` and `lastIndex`. I want this method to read consistently with them.

I could go further by giving the literal `1` in the `Type` filter a named meaning, or by reworking how the row is looked up. Either one reaches into how row types are defined across the project. That is a wider change than a local rename, and harder to verify as behavior-neutral. I also leave the field `m_currenAttendanceExtendedDetailsRowList` alone. It is shared across many classes, and renaming it would spread far beyond this method. Keeping the change to one local variable makes it easy to confirm that only identifiers move.

The lookup takes element zero of a filtered list. That relies on a Type 1 row being present when this branch runs, and it is worth a separate look. The rename keeps the same expression and does not change that assumption either way. Every use of the variable has to be updated together: the three subtraction branches, the paid-pause addition, the `overtimehour` sum, and the three-way overtime deduction. A stray old name would fail to compile, so nothing can be missed silently. The row is a reference taken from the list, so changes through the new name still land in the list exactly as before.

Any tests should show that results are identical. One case should set a negative paid time and check that the right shift and overtime fields on the main row move, and that the matching value on the Type 1 row rises. Another should set a positive paid pause and check that `DayShift` and `Value1` each rise by it. When the total exceeds the daily working hour with overtime enabled, a test should check that `recordedOvertimeStartTime` comes off `Value1`, then `Value2`, then `Value3`, in that priority order. Existing attendance calculation tests should pass without modification.